Error messages and UI text across the solution are fetched through a lookup class with an unreadable name, such as in the SEG1DataType switch defaults. The call sites are hard to read and search. Text lookups should have a clear, consistent name, and every message must stay exactly as it is.

Today the two default branches of the SEG1DataType switches throw an Exception. The message is built from `t8yln3odyTcr2oUQBD.JIZUkdGA6BK2oeow2I.TjS2nPDcOi(0x15800008)` followed by `SEG1DataType.ToString()`. The same unclear accessor appears across other files for progress labels, curve names, row headers and message boxes. The problem is readability only, so the behaviour has to stay the same. I point every call site at `HiddenStrings.HiddenString.Get` and keep the same integer id and the same concatenation.

I leave the table entries unread and do not inline them as literals. That keeps the ids as the single source of the text. I also rename the call sites directly rather than leave a forwarding shim behind the old name, because the goal is to drop that name from the code. All files have to move together, and a search should find no remaining reference to the old class. A test should pin that `Get` returns the same string as the old lookup for the ids in use, 0x15800008 included. It should also check that an unknown SEG1DataType still throws with that prefix and the code's value.